Several VBS service calls mishandle the server's retry and error codes. The schedule-status lookup never retries when the server answers with code 20, because the loop checks the whole response rather than its code. The group-members lookup never logs access-denied or request-error results for the same reason. Adding a member reports success when the server ends with 20 after all retries, or with 40. These codes should drive the retries and logs as intended, and add-member should report 20 as access denied and 40 as an exception, not as success.

Today the schedule-status path calls `usersOfScheduleStatus` and then loops while `resUserScheduleUsers.Equals(20) & Counter < 5`. `resUserScheduleUsers` is an array of `UserScheduleStatus`, so comparing it to the integer 20 is always false and the retry never runs. The comment above already says each element carries its own `retCode` and that the access checks read it from the first element. The fix that matches that comment is to test `resUserScheduleUsers[0].retCode` in the loop condition. In the group-members path, `resGetGroupMembers.Equals(20)` and `.Equals(40)` compare the response object to numbers. They are also always false, so the "VBS_Access_Denied" and "VBS_Request_Error" logs never fire, even though the line above already logs `resGetGroupMembers.retCode`. Both checks should read `retCode`.

I could rework these paths to unwrap the code into a local first, as the login path in another file now does. But here the code is read in only a couple of places. Reading `retCode` directly keeps the change small and leaves the surrounding flow alone, including the "anything other than code 1 ends with an empty list" fallback. If `retCode` is a nullable number, as the `HasValue` checks elsewhere suggest, then `Equals(20)` on a missing code is simply false. A missing code then falls through to the existing empty-list and logging behaviour instead of throwing.

One edge case is an empty array from `usersOfScheduleStatus`: indexing `[0]` throws. The method sits inside a try, so the exception probably lands in the existing catch. I should still check what that catch returns, to confirm it is an acceptable result for an empty answer. The retry bound stays at `Counter < 5`. The non-short-circuit `&` means `Counter < 5` is evaluated even when the code check is false, which is harmless.

For add-member, the current mapping is 2 to ConferenceNotStarted, 3 and 4 to Exception, 5 to ConferenceUnavailable and 6 to AccessDenied. Everything else, including 20 after retries and 40, returns `AddMemberResponse(true, null)`. The method already logs 20 as access denied and 40 as a request error just before, so treating them as success contradicts its own logs. I will add 40 to the Exception branch and 20 to the AccessDenied branch, and update the comment so it no longer lists them among the success cases. Other callers of `AddMemberResponse` may need a look in case anything relied on a success flag for these codes.

Tests should pin down several things. A first element with `retCode` 20 triggers retries up to the counter limit, and a different code does not. Group-members codes 20 and 40 produce their respective log entries. Add-member returns AccessDenied for 20 and Exception for 40, while codes 2 through 6 keep their current reasons. An unlisted code still yields success with no reason.